In non-decimal number bases, the masked edit mishandles lowercase digit letters. When the mask is not a plain number, the control looks for where the digits end so it can insert the decimal delimiter. A lowercase hex value like "ff" is treated as having no valid digits, so the delimiter lands in the wrong place. Lowercase and uppercase digit letters should behave identically.

When StrToFloat(FMask) throws, the fallback walks FText from position 1 while each character is found by DelphiSystem.Pos in "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ", cut to the first FNumberBase characters by ZALNETORCopy. It then inserts FDecimalDelim at the first character not in that set, as long as i < StrLength(Text). The set holds only uppercase letters, so for base 11 and up any lowercase digit returns 0 and counts as a non-digit. The scan stops early and the delimiter goes in too soon. I could add lowercase letters to the table, but the truncation to FNumberBase characters depends on the table having exactly one symbol per digit value in order. Mixing cases would break that. It is simpler to pass each character through DelphiSystem.UpCase before the lookup, in both the while condition and the following if, so they agree.

Digits, separators and other non-letters keep their current outcome, because UpCase should leave them alone. The i < StrLength(Text) bounds stay as they are. The fraction-conversion code that does a similar Pos lookup also gets UpCase, so parsing and masking agree. A test should check that a base-16 "ff…" input gets its delimiter at the same index as "FF…", and that base-10 input behaves as before.